Fibre-texture calculations in the pole figure window call the axis-angle rotation through the Lattice3D WPF window. The inverse pole figure, XIPF and Creator windows do the same through Lattice3D or Dview. That window cannot load under Mono, so these calculations fail there. Fibre components should be computed without depending on any 3D view window.

In Pole_Figure, the fibre branch builds MatAxerotation and the per-step matmatrot through My.Forms.Lattice3D.Mat_Axe_Angle. Going through My.Forms creates the Lattice3D window. Une_Euler_Section already shows the cost: it keeps a private copy of the same rotation, with a comment saying the WPF window will not load under Mono. There are now several copies of this formula (Lattice3D, Une_Euler_Section, Phases_Definition), and callers reach it through forms such as Dview. Rather than adding another private copy here, I am moving the Phases_Definition version into the shared module next to the Euler-angle code, as a public Mat_Axe_Angle. I am then pointing every caller at it and deleting the duplicates in Une_Euler_Section and Phases_Definition. Inverse_Pole_Figure, XIPF and Creator need the same switch.

The shared function returns Array, so the CType to Single(,) in this file stays. It multiplies the angle by rad, as the Lattice3D call probably did, since the callers pass degrees; that unit match needs a check. A test should pin down the axis (0,0,1) at 90° giving rows (0,-1,0), (1,0,0), (0,0,1). It should also check that a fibre pole figure computes without the Lattice3D window being created.